Looking up module permissions fails at runtime instead of returning the list of actions for a module, type and group. Permission checks depend on this list, so it should return matching entries, including those with an empty group, sorted by action.

The query reads db.allmodulepermissions without tracking. It first projects each row into a new ModulePermission with module, type, action, Group and block. It then filters on Module, on Type, and on Group being either the given group or an empty string. Finally it maps to ModulePermissionListItem and orders by Action. ModulePermission is probably an entity type mapped in the model, and LINQ to Entities refuses to build mapped entities inside a query. That would explain why the call throws rather than returning rows.

Dropping the intermediate projection would also work. I'd rather keep the query's shape and only switch that first step to a plain, unmapped ModulePermissionItem with the same members, so the filter and ordering can stay as they are. That type has to exist with matching property names; I still need to check that it does. A test should pin down that matching rows come back, that rows with an empty Group are included, that other groups are excluded, and that results are ordered by Action.